The jalviro invoice import needs its own parameters screen with exactly the same options as the RALVILOR invoice parameters form: posting flags, special and authorisation codes, workplace, warehouse, document tracking, the check options and the invoice-type to XML-code grid. Today this form can only read and write the RALVILOR settings file for the current firm. A second screen built on it would overwrite RALVILOR's saved settings. The two imports must keep separate settings per firm, and existing RALVILOR settings must keep loading unchanged.

Right now the form builds the settings path as Application.StartupPath, a backslash, Rstfirma and the literal "RALVILORFatSetting". That same concatenation is repeated in every ReadINI call and the File.Exists check in the loading routine, and in every WriteINI call in ayarkaydet. That is the PostFlag, code, workplace, warehouse and DokizNo keys, the seven CheckState flags, and the fifteen FatTur mappings. The sections "FatSetting" and "FatTur" and the key names are generic. Only the file name ties the form to RALVILOR. The jalviro screen wants the same layout and the same keys in a different file, so the file name is the only thing that has to vary.

I could copy the form wholesale for jalviro. That would duplicate the PostFlag table, the reload-order comments about isyr, ambar and dokizno, and the row-to-code mapping (row 10 holding code 12, and so on). Any later fix to one copy would have to be made to the other by hand.

I could also pass the name through a constructor parameter. But designer-based forms want a parameterless constructor. The newer sibling parameter forms, jgcarifisparametreform and the screens that inherit it, already use a different pattern: Protected fields with defaults, which a derived form's New overwrites before Load runs. I'll follow that pattern. I'll add one Protected string holding the file name after Rstfirma, defaulting to "RALVILORFatSetting". The derived jalviro form can then assign its own name in its constructor.

I'll keep the path concatenation inline and just swap the literal for the field, rather than introducing a path helper. That keeps the change mechanical and easy to verify line by line. Because the default equals the old literal, the existing RALVILOR form resolves to exactly the same file as today, and saved settings keep loading.

On ordering: in VB the base field initializer runs inside the base constructor. A derived New that assigns the field after MyBase.New therefore wins, and it does so before the form is shown. The loading routine probably runs from Load, so it will see the derived value. That needs a quick confirmation when I write the subclass.

The File.Exists early exit now checks the derived file. A jalviro user with no file yet gets designer defaults and an empty XML column, the same behaviour RALVILOR has today. The two imports never read each other's file.

One thing the file name alone does not cover is the flag. ayarkaydet still sets ralvilorfaturaparametretamam = True before closing. A jalviro caller that checks its own flag would not see the save. I need to look at how the jalviro import decides whether settings were saved, and either have it read this flag or make the flag overridable, the way tamam is in jgcarifisparametreform. Any code elsewhere that reads "RALVILORFatSetting" directly also needs a look, since its jalviro counterpart must read the new name.

A test should pin down four things. First, the base form still writes and reads Rstfirma plus "RALVILORFatSetting" with all keys unchanged. Second, the derived form round-trips PostFlag, the CheckState flags and all fifteen FatTur mappings through its own file only. Third, saving in one form leaves the other form's file untouched. Fourth, opening either form when its file is missing leaves the designer defaults in place.